The screen business-logic classes refer to the filter-panel and content-panel ids through a bare `Constants.View` (in some screens `constants.View` or just `View`). Which type that name binds to depends on each file's imports and enclosing namespace, so it is fragile. Every screen should name the shared WinForms library's view ids unambiguously, so F4 highlighting and Collapse focus keep working across all screens.

Today, pressing F4 checks `App.MainForm.ScreenDock.GetColumnByLayoutPanel(...)` for the expanded filter panel. A width of 0 means the panel is collapsed, so it highlights `FilterPanelExpandButton`; otherwise it highlights `FilterPanelCollapseButton`. `CollapseFilterButton_Click` collapses the panel, looks up the content panel with `FindPanelById` and hands its first child to `SelectNextControl`. Both lookups go through an unqualified `Constants.View`. In VB that name is resolved against the enclosing namespace, such as `ServiceContract.List`, and against the project and file imports. So it could probably bind to something other than the WinForms library's constants, for example `Microsoft.VisualBasic.Constants`, or a project-level `Constants` type. The screens also spell it inconsistently: `Constants`, `constants` or bare `View`.

I could add an `Imports` alias per file instead. Fully qualifying as `RalnoRo.WinForms.Constants.View` is more local, though: it leaves the binding of every other name in each file unchanged, and it reads the same in every screen regardless of its import style. The same change is needed in every screen that uses this F4 and collapse pattern, so I still need to search for remaining bare `View.`/`Constants.View` uses. `Controls(0)` still assumes the content panel holds at least one control; I am not changing that. A check should confirm that all screens compile, that F4 with a collapsed panel highlights Expand, and that Collapse moves focus into the content panel.